The test and console helpers for driving scenes have gaps. Object paths must be unique. When a parent has two children with the same name, only the first one can be reached. A path that matches the first sibling but fails further down gives an error even when a later sibling has the wanted child. Calling a method by name only reaches MonoBehaviours, so public methods on built-in components like Renderer or Camera cannot be called. Object dumps also leave out Image tints, cameras and materials, which the new level editor, arena and lab tests need to check.

Right now Find splits the path once at the first slash. It matches the root by name among Host.SceneRoots() and passes the rest to Transform.Find. Transform.Find returns the first child whose name matches at each level and never tries the others. So if the first root or child with a given name lacks the deeper part, the lookup fails for that root. When every root of that name fails it throws "no object at", even if a same-named sibling would have worked. There is also no way to pick the second of two same-named objects, and scenes like the editor, arena and lab probably have duplicate names under UI grids and parents.

I want to replace this with a recursive search over levels. I split the whole path on '/', and each segment may carry a "#n" suffix. I start from the scene roots as Transforms. At each level I filter the candidates by name. If there is a suffix I keep only the n-th match, one-based, using Skip(n-1).Take(1). Then I try each candidate in turn. On the last segment the candidate is the answer. Otherwise I recurse into its children with Cast<Transform>(). The first non-null result wins, so this backtracks across same-named siblings, which Transform.Find cannot do. I materialise the candidates with ToArray before iterating. The public Find keeps its signature and the same exception message, so callers like Need<T> are unaffected. A name containing '#' is now read as an index, which I accept. A non-numeric suffix will make int.Parse throw, and that is fine for a debug tool. A path that starts with a slash or has empty segments just finds nothing.

Call loops over go.GetComponents<MonoBehaviour>(), so built-in components are skipped. Widening it to Component lets reflection reach their methods as well. The catch is StartCoroutine, which exists only on MonoBehaviour. I guard that branch with a pattern match. If a non-MonoBehaviour method returns an IEnumerator, it now drops to the else branch and gets its result described, because the return type is not void. That seems reasonable. Component order decides which same-named method wins. Transform comes first now, so a Transform method could shadow a script method with the same name and arity, and I should keep that in mind.

For Describe, a Material result currently falls through to default ToString. I add a case that prints the name and the shader name, with a null check on the shader. It sits before the float and IList cases, though order only matters against the earlier Object arm. A destroyed material is already caught by the `!u` arm.

In the dump I add the Image's color when it is not white, using Color's default ToString. I also add a Camera arm showing enabled state, fov, and the cullingMask when it is not everything (-1). The Camera arm comes before the Renderer arm. Camera is a Behaviour, not a Renderer, so the order matters only for readability. The Image line is already long, but it stays one case.

Tests should pin these down. A path through the second of two same-named parents should reach a child only that one has. "Name#2" should select the second sibling. A missing index like "#3" on two siblings should throw the same "no object at" message. Calling a Camera or Renderer method by name should work and print its return value. The dump should show color= for a tinted Image and a camera line with fov. The new scene tests rely on paths such as "Canvas/HUD1/JoinPrompt" still resolving as before.